The GUI controls library still depends on the program-management assembly just to get the language enum. That enum calls German and English Deutsch and Englisch and has no name for Chinese, so Chinese is reached through a bare numeric cast. The controls should use their own language type with a named Chinese entry, and keep the same language lookups and fallback behaviour.

Right now `GetFirstLicencedLang` and the resource-key switch use `ESprache` through the `Evdania.ProgramManagement` import. The switch handles Chinese as `(ESprache)3`, and its comment admits that enum has no name for it. Both methods should move to the enum in `Evdania.Gui.Controls`, whose members are `german`, `english` and `chinese`. I'll drop the using, refer to `Evdania.Gui.Controls.ESprache` explicitly in the signature and the `Cast`, and use the named `ESprache.chinese` case instead of the magic number. Naming the member removes any reliance on the old numeric value of 3.

`GetFirstLicencedLang` walks the enum in order of underlying value, since `Enum.GetValues` returns members sorted by value rather than by declaration. So the member values of the controls enum now decide which licensed language comes back first. I need to check that it matches what callers expect. The German fallback stays. Every caller that passes or receives the program-management enum has to be updated or converted, and `IsLangAllowed` has to accept the new type. Tests should pin the mappings german→R0000, english→R0001 and chinese→R0003, plus the German fallback when `IsLangAllowed` rejects every language.